The tree data list for the parallax pattern generator always comes back empty. The loop builds each tree's data but never keeps it, so no trees appear in generated patterns. Each generated tree's data should end up in the returned list.

In GenerateTreeDataList, the loop runs count times. Each pass works out values like scaleLimit, picked with Random.Range from _itemScalelimitsDictionary[type], and a sortingOrder from GetSpriteOrder. But tempData is never appended to itemList, so the method returns an empty list. The doc comment even states this outright. The fix is to add tempData to itemList at the end of each pass and update the summary to match. I'm leaving sortingOrder alone: it is still computed and not stored on the data. Whether callers need it is a separate question that probably deserves a look, and the comment should say so plainly.

I need to check that tempData is a fresh instance on each pass. If it's one shared object reused across passes, every list entry would alias the same data. For count of zero, the list is still empty, which is correct. A test should call the method with a positive count and assert the returned list has exactly count entries, and that they are distinct objects.